The tutorial pointer animation in the grid tutorial code uses cryptic local names: te, spiv2, mp0, mp1 and mp2. Anyone reading it has to work out which vector is the offset and which are the two ends of the sweep. The comment describing the sweep also refers to mp0. Please give these locals descriptive names and update the comment to match, so the sweep is easy to follow. This is part of a wider readability pass across the project. The pointer's movement, scaling and looping must not change.

Right now the method gets the Grid component and reads the current TutorialEvent into te. It takes te.StartPositionIntVector2 into spiv2. It then builds three vectors. mp1 is (-1.5, 0, 0), mp2 is (1.5, 0, 0), and mp0 is (0.5, -1, 8). mp0 is added to both mp1 and mp2, which gives a sweep from (-1, -1, 8) to (2, -1, 8), as the comment says. mp1 is the pointer's starting position. The DOTween sequence scales the pointer from 1.3 down to 1.0, moves it to mp1 and then to mp2, and loops forever. The names hide these roles, and the comment has to explain them in terms of mp0.

I'll rename by role. te becomes tutorialEvent, spiv2 becomes startPosition, mp1 becomes sweepStart, mp2 becomes sweepEnd, and mp0 becomes sweepOffset. I'll also rewrite the comment to refer to sweepOffset. I'm only renaming, not restructuring. For example, I could fold the offset straight into the literals, or drop the local that appears unused after being read. But that would mix a behaviour-level edit into a naming pass, and startPosition may be meant for later use. All values, durations, the 1.3 scale and SetLoops(-1) stay as they are. The other files in this pass are renames of the same kind, except that one also inlines a tweener local into seq.Append.

There is no runtime effect, so the main check is that every use of each old name is updated and the code still compiles. Any manual check should confirm the pointer still sweeps between the same two world positions, with the same scale pulse and endless loop.